When an FManage window hits an error it does not handle, such as a missing stored procedure while it loads, the test harness loses it. The real host shows such an error and keeps the window open. Tests should behave the same way, with the unhandled error recorded so a test can assert on it.

The Harness sets up a shared SqlConnection, FormPlugin globals, and an STA UI thread that runs queued actions, but nothing subscribes to Application.ThreadException. An exception that escapes a window's event handler therefore has nowhere to go. The host probably shows the message and carries on, and the standalone Program is getting the same treatment through FormPlugin.SetOrShowErrMsg. Tests need that behaviour so they can open FManage, hit a hidden query such as the moves query, and still inspect the window.

I won't route this through SetOrShowErrMsg or a dialog in tests. A static Errors list of messages is simpler to assert on with Errors.Single(). Open clears the list before building the form. Dialog texts that appear while the window is built still go through Dialogs. Tests should pin down the error message, and they should check that the form's title, fields and partner still load before the failure.